CoverFX's Start method spells out each effect spawn in two steps. It loads the prefab into a throwaway local, then instantiates it with a redundant cast. Each spawn should become a single, easy-to-read statement, with no change in behaviour.

Right now Start loads "Models/FX/prefFXCover" into objtmp and "Models/FX/prefEndPoint" into objtmp2. Each is then passed to Instantiate at Vector3.zero with Quaternion.identity, and the result is cast again with "as GameObject". The temporaries are used only once. Because the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject directly, so the trailing cast adds nothing. I'll fold each load into the Instantiate call and drop the extra cast, which leaves two lines instead of four.

Behaviour should stay identical: the same paths, position, rotation, and the 0.6/0.8/1 local scale on m_objFXCover. One edge case remains as before. If Resources.Load returns null, Instantiate will still throw, so I'm not adding or removing any null handling here. I should check that the project's Unity version has the generic Instantiate overload, otherwise assigning to m_objFXCover won't compile. A quick play-mode check that both effect objects still spawn is enough to verify the change.